Tests can reach the real servers today. When the merkez, güncelleme or tanı address settings are unset, background work started by a test falls back to the live servers' fixed addresses. Between tests, every such address should point to somewhere on this machine that goes nowhere, so no test traffic leaves the box.

Right now the test setup only makes a fresh temp folder and points XDG_DATA_HOME at it. The fixture Dispose methods clear their own address with Ayarlar.Sil: "tani_adresi" in TaniTestleri, "guncelleme_adresi" in GuncellemeTestleri, "merkez_adresi" in MerkezTesti. Clearing the setting probably means the service code goes back to its built-in production address. So any timer or fire-and-forget task still running after a test, or started before a test sets its own address, can hit the real endpoint. The fix is to write a closed local address, port 9 on 127.0.0.1, for all three keys instead of deleting them.

I'll put that in one helper next to the XDG setup and call it both at setup and from each Dispose. That way the three keys stay in step, and a fixture that only owned one address can't leave the other two unset. The other settings that Dispose removes (tani_kapali, emanet_ozeti and so on) stay as they are. A test should check that after any fixture's Dispose, all three keys read back as the closed local address.